When an external data server returns no content tools (a null list), building the tool list for the selected rows fails on a null reference, and so does the single-row context menu. Both should treat a missing tool list as "no tools" and keep working normally.

Right now, in the code that builds m_toolsDefault for the selected rows, I loop straight over serverTools and convert each entry with ConvertToInternalTool. The list comes from the server, and nothing here guarantees it is non-null. A server with no tools for the document can hand back null, and enumerating it throws. The context-menu path builds its tools the same way, passing false for the multi-selection flag. CreateDisabledCommandsList also iterates the tools it receives, so it would throw before either loop is even reached.

I'm going to guard at each consumer rather than coerce null to an empty list at the call site. CreateDisabledCommandsList returns its empty list early when tools is null, and each loop gets wrapped in a null check. That way every caller is covered, even ones that skip the helper. Tests should cover a server that returns null: no exception, m_toolsDefault gets no server tools, and this should hold for both single and multiple selection.